SimWiz does not build and run properly under Mono. Some error reports and listing entries in the lookup routines refer to message kinds and listing kinds by names that probably no longer match the ones declared elsewhere, so the project fails to compile. File names are also mishandled on Mono. When SimWiz is started with a model file (for example `SimWiz.exe "model.swm"`), it should open that model and show its name in the window title. Today the whole path comes back as the file title and the folder is lost, because the path uses "/". Windows behaviour must stay exactly as it is.

The lookup routines in the Find module report failures through MsgBoxTexts.twoPartsMsg. Each call passes a twoPartsKind member: one for a task name that cannot be found, one for an entity that cannot be found, and one for a resource that cannot be found. They use the members taskNameNotDimensioned, entityNotDimensioned and resNotDimensioned. The routine that collects entities, delays and their pre- and post-tasks into arrToRedim tags each item with HTMLwrite.taskKind.entity, delay, pre or post. My guess is that these names do not match what MsgBoxTexts and HTMLwrite declare now, and that is why the module does not compile. The enumeration in HTMLwrite appears to be placeKind with the same four members, so only the enum name changes there.

For the message kinds, I take the members the message table actually has: InErrNoDelayWname for the missing task name and InErrNoResource for the missing resource. The entity case maps to noLegal. That name is the least obvious of the three, so I still need to check that the text it carries fits an unknown entity name before relying on it. The calls otherwise stay the same: the same fromLine or errorComesFrom argument, and the readErr header.

The Mono problem is in FileNameRoutines. ExtractFileTitle and getPath both split the path on "\". On Windows that works. Under Mono, IO.Path.DirectorySeparatorChar is "/", and paths from the command line and file dialogs come with "/". Splitting on "\" then gives a single piece. ExtractFileTitle returns the whole path as the title, which is why the window title does not show just the model name. In getPath, ub is 0, so the ReDim Preserve to ub - 1 leaves an empty array and the folder is lost.

I could split on both characters, or switch to IO.Path.GetFileName and GetDirectoryName. But getPath's callers probably expect a "\"-joined result, with or without the end slash, so I would rather not change its output format. Instead, I replace the platform separator with "\" before splitting. On Windows the separator already is "\", so the replace does nothing and behaviour there stays the same. On Mono, getPath then returns a path with "\". That path only works because MONO_IOMAP maps "\" back when the file is opened, so the comment should say this dependency out loud. One edge case: a Linux file name may legally contain "\", and it would be split wrongly. I accept that as rare. A path with no separator at all still comes back whole from ExtractFileTitle.

This is not enough on its own for the command-line case. Utility reads Environment.CommandLine and looks for quotes, and Mono quotes only the arguments that contain blanks. That part has to rebuild the Windows-style quoted line when exactly one file is given, which belongs in Utility rather than here. The RegisterFrm and ResourceQuantity work also touches names in MsgBoxTexts and NameInventory, so I should check that everything agrees with the declared enums.

For tests, a unit check should give ExtractFileTitle a "/"-separated path and expect only the file name. getPath on the same path should keep the folder, with and without needsEndSlash. A "\" path should behave as before. End to end, starting SimWiz.exe under mono with a copied example model named with a blank should bring up a window whose title contains the model's name. A startup test should confirm that the default model and the introduction page still load.